Tests that simulate being away for a set time come out slightly off. The offline check can see more time away than the test asked for. Away-time tests should see within a second of the requested duration, so their assertions on offline gains stay reliable.

Away resets state, unlocks the first tool through a BonusManager PlayerPrefs key, and stores the last-action time as DateTime.UtcNow minus the requested span, written with ToString. It then starts the game and runs "wait 1". The saved string probably drops the fraction of a second, so the stored moment rounds earlier. Start itself also takes real time. Both effects push the elapsed time the check measures above what the test asked for, and the truncation alone adds less than a second of that overshoot.

Rather than change how the time is saved or parsed, or make the offline check tolerant, I save the time one second short by adding a second to the stored moment. The truncation and the startup delay then eat into that second, and the measured elapsed time should land within a second of the request. The doc comment needs to explain this. A test should assert that offline gains match the requested time within one second's worth, not exactly.